Channel tags loaded from the server tree display garbled Chinese names and remarks for older servers and 9-series servers. Parent tag names also get mangled, and tag colours are never loaded. Names and remarks should read correctly and each tag should keep its stored colour.

Today RefreshChildren sets an is9 flag before the loop, true only when the client is a Client9. For each child it then runs UnicodeToUtf8Str on the parent `tag`'s Name and Remark, not on the child's. That function goes the wrong way: it is meant for saving and turns Unicode into a UTF-8 byte string. So the parent is re-encoded once per child, and the children are never decoded. The "color" column is never read either. The real need is the reverse conversion, ChangeBarcode, applied to `item`. It should apply to every server that stores text as UTF-8 bytes, which means versions below 2048 or equal to 36864, not just Client9 sessions.

The MySql.Utf8ToUnicode helper uses a similar v8/v9S rule, and those constants are probably the same numbers. Using the raw values ties the check to SvrVersion directly, and decoding leaves already-decoded Chinese text unchanged. ChangeBarcode returns the text unchanged when any character is above 0xFF or the bytes are not valid UTF-8. Tests should check four things: a child name stored as UTF-8 bytes on an old server decodes correctly, the parent's name stays untouched, newer servers pass text through unchanged, and Color is populated from the row.